Several forms in the move-jobs wizard carry leftover clutter that makes the code harder to read than it needs to be. There are fully qualified type names where a short name already resolves, String.Format wrapped around plain resource strings with no arguments, and temporary variables that exist only to be returned. The cleanup should leave behaviour exactly as it is today.

On the starting page's activation, the code builds a StringRetriever using the full Sage.CRE.PJMoveJobsBusiness prefix. The same method already refers to StringRetriever.ResourceName unqualified, so the short name resolves and the prefix is noise. The AB warning text and its title are each passed through String.Format with only the resource string and no arguments. That adds nothing, and if a translated string ever held a stray brace, it could throw a FormatException. I'll assign the GetString results directly. The clearing of ABWarningText and the folder-type and ABM_ExistInDestination condition stay untouched.

The same tidy-up applies in the other forms. In the grid handlers, indexing back through _jobSelectionDataGrid.Rows[gridRow.Index] becomes gridRow.Cells, which is the same row. Single-use locals disappear for the worker's DataTable, the icon path, the description getter, the summary DataView and the folder-path getters. The redundant columns = null before its reassignment goes too. None of this should change behaviour, so existing tests should pass unchanged. A quick check that the AB warning text still matches the resource exactly, including any braces, would pin down the String.Format removal.